The namespace that holds the reader wrapper class CtsAPIWrapper is spelled ValraLor.ConectionController, with "Connection" missing an "n". The typo shows up in every file that imports the wrapper or names its ReplyCode enum, including the main view model, the value converters and the text and image type helpers. I want the namespace spelled correctly everywhere, so that ValraLor.ConnectionController is the one name the code uses, and the project still builds and behaves exactly as before. A misspelled namespace is easy to copy by accident and hard to search for.

The main view model does not import the namespace directly. It aliases it as ConClass = ValraLor.ConectionController and then writes ConClass.CtsAPIWrapper everywhere. That covers the field declaration, the file-path check that sets MessageBoxOK to L_OPEN_FILE_ERROR_OR_NOT_FOUND, the ConnectToReader(Peripheral.L_75_USB) calls, and the ReplyCode comparisons against L_OKAY and L_UNKNOW_PERIPHERAL_REPLY in About. The alias exists only to shorten the misspelled namespace. Once the namespace is correct, the alias has no purpose.

The root cause is the namespace declaration in the file that defines CtsAPIWrapper. I rename it to ValraLor.ConnectionController, and every consumer then has to follow. In this file I could keep the alias and only fix its target. A plain using ValraLor.ConnectionController is simpler, though, and it matches how the text and image type helpers already import it. The type is then referred to as CtsAPIWrapper, with CtsAPIWrapper.ReplyCode and CtsAPIWrapper.Peripheral for the nested types.

Dropping the alias brings CtsAPIWrapper into scope unqualified. I should check that nothing else already in scope here uses that name, such as ValraLor.Controller, which is referenced as Controller.Information. The other aliases, Data and EnumKb, stay as they are. I also leave L_UNKNOW_PERIPHERAL_REPLY alone, even though it looks misspelled, because it is an enum member and renaming it is a separate change. The "ConClass." prefix has to go from every use in the file. One leftover breaks the build, so that at least makes misses easy to catch.

The other consumers need the same fix. The text and image type helpers and one more file importing the controller use plain using directives. The two value converters cast with the partly qualified name ConectionController.CtsAPIWrapper.ReplyCode, which resolves because they sit inside the ValraLor namespace, so they become ConnectionController.CtsAPIWrapper.ReplyCode. Those converters switch on value.GetType().Name with the case "ReplyCode". That string is the simple type name and does not include the namespace, so their dispatch is unaffected. I still need to search the rest of the project for anything that embeds the full namespace as text, such as XAML xmlns mappings, resource keys or reflection lookups, because the compiler cannot catch those.

This change should not alter behaviour, so the main test is that the solution compiles with no leftover references to the old spelling. Beyond that, a check should confirm that a ReplyCode value passed through both converters still produces the same text and image as before. A check on the About flow and the download flow should confirm that MessageBoxOK still receives the ReplyCode values it did before, for example L_OPEN_FILE_ERROR_OR_NOT_FOUND when no file path is set.